When an Eulumdat file is read, the luminaire's measurement system is never set, so it stays at whatever the model defaults to. Eulumdat data are always C-gamma. Every format reader should report C-gamma consistently, so that code relying on the measurement system treats Eulumdat luminaires correctly.

The Eulumdat reader fills aLuminaire.Measurement step by step. It sets the tilt at measurement in radians, LumenBasis from CONSTANTS.LAMPFLUX_TO_1000, SymmetryCodeCones as 4, and SymmetryCodePlanes from lSymmCone. It also sets the correction factor on PhotometricProduct. It never assigns Measurement.System. Whatever the model holds there by default is what the luminaire ends up with, and that may not be C_GAMMA. Since the format only knows C-planes and gamma angles, I can set EMeasurementSystem.C_GAMMA unconditionally next to the other measurement fields, with a short comment saying why. I don't need to inspect the file for this.

The other readers probably need the same assignment, and that still needs a look. The new cross-format test asserts C_GAMMA for all five samples (.phl, .ies, .ldt, .tm14, .ltl) read through CFileReaderAny. It also checks the symmetry code, the lumen basis of 1000, the angles, the intensities, the lamp, the flux and the shape. For Eulumdat, the assertion on the measurement system is the part this fix has to make pass.